The test helper that answers file dialogs makes every caller pass the form's dialog object, along with the path. The helper never needs that object, since it works only on the dialog window's controls. Drop the unneeded parameter so callers pass just the path and any suggestions.

The Datei helper on Oberflaeche returns an Action(Of Form) that runs against whatever dialog window appears. It collects the window's controls and finds the file-name ComboBox, the one whose text contains no "*". From what is visible, the FileDialog argument plays no part in that, so callers like Oeffnen in the Programm module pass F.OFD_OpenXMLFile only because the signature asks for it. That couples the test helper to the form's internal dialog fields for nothing. It would also get in the way of new tests that open a dialog whose component they would rather not name.

I will remove the Dialog parameter and keep Pfad and the optional Vorschlag list in the same order. The body probably stays as it is, but I should check that it never refers to Dialog. Every caller has to be updated: Oeffnen now, and any other Datei call sites I still need to search for. Existing tests that open files through the menu should behave exactly as before. A clean compile, plus the open-file tests passing, shows the parameter really was unused.